The theme flag download loop keeps a failure counter whose only job is to clear `flagIsDownloading` early on the last flag. That flag is cleared after the loop anyway, so this bookkeeping is dead weight. It confuses anyone reading the download state logic. Remove it without changing behaviour.

Today the flag download loop counts failures in `failDownloadNum`. The count goes up inside the download callback when `www` is null or has an error, and that branch also sets `shouldDownloadNext` and returns. After starting each download, the loop checks whether this is the last index and any failures were counted, and if so sets `flagIsDownloading` to false. Right after the loop ends, `flagIsDownloading = false` runs unconditionally. So the in-loop reset only repeats what happens moments later. If the callback is asynchronous, which it probably is, the counter may not even be updated when the check runs. Either way the check adds nothing and suggests a behaviour that is not really there.

I'll drop the counter, its increment in the error branch, and the conditional reset. The failure path still sets `shouldDownloadNext` and returns, and the final reset after the loop stays. A test should confirm that `flagIsDownloading` is false after the loop, both when every download succeeds and when some fail.